Converting a PDF made by LibreOffice (soffice --headless --convert-to pdf) from a plain text file gives garbage in the Text column of the DataTable, because the subset font numbers its glyphs 1, 2, 3 and so on. Each text line should come back as one readable row.

PdfHelper.ConvertPdfTextToDataTable probably takes the glyph codes in the text operators as the characters themselves. That works for fonts with a standard encoding. A subset font embedded by LibreOffice assigns sequential glyph ids, though, so the codes mean nothing unless they pass through the font's ToUnicode CMap. I want the text extraction to read each font's ToUnicode stream, parse its bfchar and bfrange entries, and map codes to Unicode before building the row text. Fonts without the map should keep working as they do today. I still need to check how the current extraction handles two-byte codes, and whether rows are grouped by line position, because each visual line has to end up as exactly one row.

For the test I'll add a small LibreOfficeText.pdf under Data, made from a two-line .txt, and copy it to the output folder. The test should pin the Text column to exactly "Rent 500" and "Tax 12", in that order. That checks both the decoding and the one-row-per-line grouping.